In the taxonomy selector dialog, a taxonomy's XPS documentation preview is read from a package that is closed as soon as the document sequence is returned. The viewer still needs that package to render pages it has not loaded yet, so the preview can come up blank or broken. The package should stay readable for as long as its pages are on screen, and it should be released when the selection changes or the dialog closes.

Right now ReadTaxonomyDocumentation is a static helper. It opens an XpsDocument in a using block, calls GetFixedDocumentSequence and returns the sequence, so the package is disposed before the viewer ever shows it. In XPS the pages of a fixed document are loaded lazily from the package, so the returned FixedDocumentSequence probably refers to a closed package. That matches the blank or failing pages. The using block has to go. The package must live as long as the Documentation property points at it, which means it becomes instance state in a field, _documentationPackage, and the method can no longer be static.

Now the package's lifetime has to be managed explicitly. In UpdateDocumentation I save the current package, set the field to null, and build the new documentation, which may open a new package or, for non-taxonomy items and a null selection, open nothing. Only after that do I close the old package. That way the viewer already holds the new sequence, or null, before the old one is released, and a failed read does not leave the field pointing at a stale package. The dialog also has to close the package when it ends, so DoConfirm closes it before calling the base method, and I add a DoCancel override that does the same. A test should switch between taxonomy items and a non-taxonomy item and check that earlier packages are closed, then confirm and cancel and check that no package is left open.